The tests drive the notice strip by firing its animation events (callback, finish_message) directly instead of tapping it the way a player does. Each test file also keeps its own helper for clearing notices. Tests should close notices through the player's tap, with one shared helper.

In the contract tests, close_notices loops while the info_stripe queue is non-empty and taps finish_message, the event the close clip fires. Chest, store and career tests each carry their own read_notices, which taps callback and then finish_message. So rewards get paid by calling animation events by hand, and the same loop is copied in four places. The content setup now gives the strip real "open" and "close" clips whose end events are callback and finish_message. That means tapping toggle_stripe should run the real flow.

I'll put one read_notices in the shared game base class. It taps toggle_stripe while the strip is active and has queued notices, capped at 20 iterations so a stuck queue can't hang a test. Then I'll swap both close_notices calls in the contract test for it and drop the local helper. The contract test should still confirm that contract_posting_complete shows and that reward_cash and the metric count land after the notices are read. That pins down that the reward is paid through the clip events.